When a user clicks Mark Returned on a rental in the Rental out list, the invoice preview opens and the return can be saved there. The list does not update after the save, so the returned rental stays listed as still out until the list is reloaded by hand. The list should refresh on its own as soon as the return is committed.

The Rental list sets PendingRentalReturnMode on InvoicePreviewVM, opens the preview, and then calls LoadAsync right away. The preview is not modal, so that reload runs before the user has saved anything and shows stale data. In the preview, the RentalReturnVM's OnCommitted only invokes CloseFn. Nothing informs the list that the return was saved. I want a second one-shot static next to PendingRentalReturnMode that holds a callback. The preview takes it and clears it in the same place it takes the mode flag, and invokes it from OnCommitted after CloseFn. I am staying with the existing static hand-off pattern rather than threading a parameter through OpenInvPreview, because that helper has a long argument list and other callers. Clearing the callback on load means it fires for at most one preview, and a later normal preview won't call into an old list. If the preview isn't in return mode, the callback is simply dropped.

The Rental list sets the callback to reload itself before opening the preview. Its immediate LoadAsync can stay. The test should create the out list first, register its LoadAsync as the callback, commit the return, and then wait until the invoice is gone from Rows without calling LoadAsync manually.